When slips are queried for several statuses, the PulsarPay query can silently return incomplete results. If the token expires partway through, after the first status has already answered, the token gets renewed but the remaining statuses are never fetched again. All requested statuses should be returned after a token renewal, and no slip should appear twice in the result.

Today `loginSucesso` is set to true right after the first `GetAsync` call for a status returns. That happens inside the per-status loop. The surrounding retry logic (probably a loop on `loginSucesso` with a catch that renews the token) therefore sees the login as successful once any single status has answered. If a later status then fails because the token has expired, the token is renewed, but the outer loop has no reason to run again. The caller gets a partial list without knowing it. The fix is to mark success only after every status has been queried, just before `return lstConsultaBoletoResponse`.

That creates a second issue. A repeated pass would append the same slips to `lstConsultaBoletoResponse` again, because the list lives outside the pass. So I clear it at the start of each pass, next to where the bearer header is set. Retrying only the failed status would be cheaper, but it would mean tracking which statuses already succeeded. A full repeat is simpler and the result stays consistent. The return for the all-empty case is unchanged. A test should have a token failure on the second status and check that the result holds every status exactly once.